When a photo finishes or fails downloading while a recipe is being edited, the photo in the edit copy is swapped for the incoming photo object. Any unsaved edits to that photo are lost. The edit copy should pick up only the new download state.

Right now the download-state handler finds the matching photo in editRecipeInfo.Photos by Uid. It then overwrites that slot with e.Photo. This drops the edit-session object and puts in an instance that probably also lives elsewhere. Whatever the user has changed on that photo during editing is discarded. Later edits could also leak into the non-edit data through the shared reference. The comment's aim is narrower: on save, the returned photos should carry the new download state.

So I keep the existing edit-copy object and copy across only IsDownloaded, IsDownloadErrored and DownloadErrorMessage. I take them from updatedPhoto, which the handler already resolves earlier. I deliberately don't clone e.Photo into the slot, since that would still throw away edit-side changes. When the index is negative, nothing happens, as before. If more download-related fields appear on the photo later, this list needs to grow with them. A test should edit a photo's user-editable data, then raise a download-complete and a download-error event. It should check that the edit copy keeps its edits and its object identity, and reflects the new download flags and error message.